The geometry helper class no longer sits in its own standalone GsaGeometryHelper namespace; it belongs with the rest of the geometry code now. Files that still import and fully qualify the old location stop compiling. They need to build again with unchanged behaviour.

This file imports the GsaGeometryHelper namespace. While generating midpoints between RefPointPoint and NewPoint, it calls GsaGeometryHelper.GsaGeometryHelper.CalcPointOnParabola, a namespace-plus-class path. That path no longer exists, so both the import and the call break. I could add a forwarding namespace or a shim class so old callers keep working. But that keeps the odd doubled name around, and other callers are moving to the new location anyway. I switch the import to a static import of BelviRen.GsaGeometry.GsaGeometryHelper and keep the call qualified by the class name only, which is clear to readers.

Inside BelviRen.GsaGeometry.Logical, the simple name GsaGeometryHelper should resolve through the enclosing namespace. I still need to check that nothing else in scope uses that name. The loop bounds, offsets and the Id = -1 assignment stay exactly as they are. A test should confirm the project builds. It should also confirm that the parabola midpoints for a known pair of points and a fixed MidSectionPerElevation come out the same as before.